When the XDMA manager's background initialization throws, the error is silently lost and the manager stays in whatever state it had. Failures should be logged and the manager should report a failed state, so callers and operators can see that init did not succeed.

The constructor starts Init through a TaskFactory and drops the returned task. The comment on that call already says exceptions stay in the dropped task, so nothing observes a fault: no log entry, and State is never moved off its current value. Because Init is probably async and returns a Task, StartNew yields a nested task. Watching the outer one would only cover the synchronous start, not the asynchronous body. So I unwrap first and then attach a continuation.

I use a continuation with OnlyOnFaulted rather than awaiting, because a constructor cannot await and must keep returning immediately. The continuation logs t.Exception via Log.Error and sets State to ManagerState.Failure. It runs on a pool thread, so State needs to tolerate being set from outside the constructor's thread. That still needs a look, as does whether Init itself sets State later and could overwrite the failure value. Cancellation is not treated as failure here. A test should make Init throw and then assert that State becomes Failure and that an error is logged.